Requests that add, update or delete a published content window send the same data shape that the room keeps for each window. The meeting web service also needs to know which client version sent the request. These request calls should accept the data meant for sending to the service, including the version. Callers that already hold a window's full published data should keep working unchanged.

Today UpdateContentWindowDataRequest and DeleteContentWindowDataRequest take a PublishedContentWindowData and pass it straight to PostContentRoomRequest, which probably serializes it as the body. That class mixes two roles. It is the record the room keeps, with co-owner helpers, and it is also the payload sent to the service. It has no version field. I am splitting out an input type that carries the serialized fields plus version, and making PublishedContentWindowData derive from it. The two request methods will then take the input type.

Because PublishedContentWindowData derives from the new type, existing callers passing it still compile. Only the parameter type changes. I will not just add version to PublishedContentWindowData, because that would blur the send shape again. Still to check: who sets version before sending, and whether the serializer writes the base class's public fields. Unity's JsonUtility does, for [Serializable] classes. A test should serialize a PublishedContentWindowData and confirm that guid, the position fields and version all appear in the body.